In HudElement, the local variable that holds the attached-text GameObject is named `textObje`, which looks like a typo and reads badly. It should get a clear, correctly spelled name with no change in behaviour. This is part of a wider cleanup of cryptic local names.

When `enableAttachedText` is set, the code creates a GameObject named after the element plus "_attachedText". It parents it to the element's transform and places it one unit in front on z (`position.zOrder + 1f`) so the label draws on top. It then adds a GUIText and assigns that GUIText to `textNode`. The local holding this object is spelled `textObje`, an apparent truncation. I'll rename it to `textObject` at every use inside that block. It's a block-local variable, so nothing outside the block refers to it.

I'm not extracting a helper or restructuring the setup. The goal is readability only, matching the other renames of obscure locals that go with this cleanup, such as `cr`, `fc` and `bntSize`. Since this is a pure rename, the test is simply that the project compiles. An element with attached text should still show its label in front of the texture with the same anchor, centre alignment and pixel offset.